When an image is exported or set as the desktop wallpaper, the file name does not match the picture's position in the image list. The name is one less than the index, so the picture at index 1 is written as Pic0.png. This happens for the wallpaper file under the Windows Themes folder and for the default name in the Save dialog. The names are confusing, don't line up with what the viewer shows, and can't be predicted from a picture's index. The number in every file name should be the picture's index, so index 1 gives Pic1.png.

Right now the number in the file name comes from `imgIndex - 1` in every place. In both wallpaper paths, `imgIndex` is compared with `check`, the image is saved only when they differ, and `file` is then set to that path. The save handler does the same thing: it gets `imgIndex` from `imageLst.IndexOf(picBox.Image)` and builds the default `fileName` from it. The subtraction is the entire bug. The picture at index 1 ends up as Pic0, which makes no sense to the user. I haven't checked what index 0 holds in `imageLst`, so I can't say whether the subtraction was meant to skip a leading entry. Either way, the name should be the index itself.

The fix is to use `imgIndex` directly wherever a name is built. The name has to stay the same between the conditional `Save` and the `file` assignment that follows it. That pairing matters for the skip logic. When `check` equals `imgIndex`, for example when only the style changes, no new write happens, and `file` must still point to the PNG that was written earlier. I could pull the path into a single helper, but the path expression already appears in many places. For now, changing each occurrence the same way keeps the edit small and keeps every name consistent. A shared helper would be a reasonable cleanup later. I should also check whether anything else reads these PNGs by the old names.

The existing test clicks `nextBtn` and expects the file for the picture at index 1, so it has to expect Pic1.png instead of Pic0.png. The test should confirm that the wallpaper file for that index is written under its own index number. Ideally it would also confirm that the Save dialog's default name uses the same number.